Sending packing data can go ahead even when the order has no packed item with a product code, as long as earlier numbers exist. It should stop with the "no packing data" warning. A failed product-info lookup should also be reported instead of silently ignored.

The guard before sending checks whether no1 is still 0. As its own comment says, that holds only when no row was added and there were no earlier numbers. If earlier numbers exist, no1 is non-zero even when nothing new was added, so the send goes ahead. When clearAll is set, sqls probably holds only the leading clear statement at that point, and sending it alone could wipe data without writing anything back. Counting the statements in sqls is more direct than inferring from no1: the expected baseline is 1 with clearAll and 0 without it. I need to check that clearAll really adds exactly one statement before the inserts. A test should cover an order with no packed items but earlier numbers, with clearAll both on and off.

The product lookup's bare catch resets newGc1 and cjg and hides the cause. I keep that reset but also set StatusText with ex.Message so the failure shows up. A later status update may still overwrite that message.